The interpreter's block statements (For/Next with Step, While/Wend, If/ElseIf/Else/EndIf, ExitLoop) and its console commands (Read Text, Read Number, Random, Wait, Sound) have no tests. Only simple statements and a few naming errors are checked. A regression in loop nesting, branch skipping, input handling or any of the block error messages would go unnoticed. I want tests that pin down what these programs print, and the exact first error they report, including its token and line position. Beginners rely on those messages to find their mistakes, so they need to stay stable.

The editor tests drive programs through a `Run` helper and compare the whole console output. Successful runs end with "\nThe program has ended. Press Enter to close." In `ReportsTheFirstErrorAndStops`, each program gets a trailing `Write "after"`. The expected output is just a newline and the message, which proves that execution halts at the first error. The existing cases cover unknown names, unknown commands, an empty Write and malformed identifiers. Nothing exercises blocks or the input, timing and sound commands, although the language exposes them. The interpreter is expected to support them as they are, so this is purely a coverage gap.

For blocks, I want a theory of whole programs with their expected output rather than many tiny facts, because most bugs here come from interaction. The first program nests an If inside a While inside a For with Step 4. ExitLoop there must leave only the inner While. The If/ElseIf/Else chain must pick the right branch for counter values 1, 5 and 9. It also counts down with `Step 0 - 1`, which probably works around the lack of negative literals. A second program puts a nested If inside a false If branch and then takes the ElseIf, which checks that skipping a branch still matches the nested EndIf correctly. A third puts ExitLoop in a For inside a While. The counter keeps its value 1 after the break, giving "23", and that checks both that ExitLoop targets the innermost loop and that the counter stays readable afterwards. A fourth checks that `For i = 3 To 1` without a Step runs zero times.

The read/wait/sound case needs input, so I'll pass a second argument to `Run` with "Mona\n7\n". I assume the helper accepts it; that needs a look. Sound writes its name to standard error, so the test redirects `Console.SetError` to a `StringWriter` and expects "Chime". Random is not deterministic, so I only assert that `r > 0 And r < 101` prints True. This also checks that boolean expressions print as True. Wait 300 adds some real delay, which is acceptable.

For errors, I'm adding cases that fix both the wording and the position. A mismatched Next counter is reported at token 2 of the Next line. That message has no trailing period, and I'm recording it exactly as it stands. A missing Wend or EndIf is reported at the opening line, not at an intermediate Else. A stray Wend, a stray Next and an ExitLoop outside any loop each get their own message. There are also incomplete For headers: a missing `=` at token 3, a missing To at token 5 and a Step with no value at token 7. Finally there are a Wait with a non-numeric duration and a Sound with an unknown name, whose message lists Beep, Bell, Ding, Click and Chime.

No production code changes. The value of these tests is that they freeze the current output and token positions. If any expectation fails, I'll check whether the interpreter or my reading of it is wrong before touching the message.